The offline test suite covers the online screens reached from the Guild Hall and the pay-to-proceed prompt, but on this build those places offer no login or join, because web login is switched off. The only way into the Guild login and membership screens is through Waz, the Guild's gatekeeper, and nothing checks that path. I want tests that walk a player to Waz and pin down what each of his two answers does when the server cannot be reached. Regressions in credential storage, password reset or the membership flow would otherwise go unnoticed.

The existing online tests drive a scripted game run and check the printed screens, the error log, statics on the UI class and stored preferences. With AllowWebLogin off, the Guild Hall and PayToProceed never lead to the login or join screens. So the only route is to meet Waz. I can reuse the wizard-mode knight setup from the game-over tests, create Waz with Create Monster, step into him and type the number of the answer. His choices are counted from the last: 2 is "I'm a member..." and 1 is "Join...". I'll put that sequence in a small helper that takes the answer, so both tests share it and differ only in what follows.

For the member path I want to fill in the email through its field's keyboard, type a password, press Reset Password, then Login. The checks: the password shows masked while the email shows plainly. The reset issues a request for the typed email, URL-encoded, and logs "could not connect" when it fails. The screen is left showing "Connecting..." with Back, Reset Password and Login. The guildEmail preference holds the email. The guildPassword preference holds a salted hash rather than the plain password. I'll compute the expected value in the test as the lowercase hex MD5 of the email, the salt placeholder and the password, so the test states the storage format outright and does not just copy whatever the code produces.

Since web login is off, the same test should confirm that nothing leaks into it. AllowWebLogin is false, no validateLogin request appears in the errors, LoginParams comes back empty so the stored credentials are not sent with Guild requests, and LoggedIn stays false. These guard against a later change that turns a stored password into an automatic web login on this path.

For the join path I only need the player to open the offer and confirm. The test should see the membership offer text, then the "Waiting for PayPal..." screen with Cancel. It should see a purchase-key request with an empty email, because none was entered. When the server fails, the last screen should read "Server Problem. Try again later." with Back. The menu static should still be WaitingForPaypal, and guildKey should be empty or absent, which is why I compare it against the empty string with a null fallback. The wait counts between keys matter, because the server replies arrive asynchronously. I'll leave enough frames after each request so the error screen is in place before the run ends. No production code changes here; this is coverage only.